The city building-slot purchase dialog still uses the old ConsumableEntry.ActionType values, Clickable and NotClickable_ShowShop. It needs to use the current ones, so that the slot-buy flow keeps compiling and behaves as intended. With enough of the consumable, the dialog lets the player spend it. Without enough, it sends the player to the shop.

Here, in the slot purchase path, I pick an ElroRia.Millenium.Consumables.Widgets.ConsumableEntry.ActionType from hasEnoughConsumable. It is Clickable when the player can afford the slot and NotClickable_ShowShop otherwise. The comment above it sets the contract: BuySlot is passed as purchaseCallback only when hasEnoughConsumable is true. Otherwise the dialog points to the shop and has no callback. The enum now names those two behaviours Use and TakeToShop, so I map Clickable to Use and NotClickable_ShowShop to TakeToShop. The ternary's condition, the null purchaseCallback default and the hasEnoughConsumable guard all stay exactly as they are.

I keep this to a rename rather than rethinking the flow, because the meaning of each branch does not change. Other callers of ConsumableEntry.ActionType probably need the same substitution, and I still need to check them. A test should pin that an affordable slot gets Use with a non-null callback. It should also pin that an unaffordable slot gets TakeToShop with a null callback.